The CSV reader trims spaces from every cell, including the inside of quoted cells. A sheet cell written as " a " reaches the game as "a", so text that needs leading or trailing spaces, or a value made only of spaces, cannot be kept. Quoting should be the way for an author to say "keep these spaces exactly". Unquoted cells should still be trimmed, and so should any padding outside the quotes. The class summary and the indexer's doc should then describe this accurately.

Right now the parser builds each cell in a StringBuilder and calls Trim() on the whole thing when the cell ends. That happens in three places: on a comma, on a line break, and on the final cell at the end of the text. Quoting only changes how commas, line breaks and doubled quotes are read. The final trim cannot tell which characters came from inside the quotes, so quoted spaces are lost along with the padding.

I will track where the quoted text ends. A new int, quotedLength, is -1 for an unquoted cell. When the closing quote is seen, it is set to cell.Length. When the cell ends, an unquoted cell is trimmed as before. For a quoted cell, the part before quotedLength is kept as it is, and only the tail after the closing quote is trimmed. Spaces before the opening quote must also go. So when a quote opens on a cell that has no quoted part yet and holds only whitespace, I clear the builder first. Because the same three places end a cell, I will move that logic into one local function, EndCell. It adds the value, clears the builder and resets quotedLength, so the three call sites cannot drift apart.

I considered stripping the quotes in a later pass. That would mean parsing the cell twice, and the parse is already the one place that knows where the quotes were. Recording a length in the single pass is simpler.

Edge cases to handle:
- A doubled quote inside quotes takes the existing branch and never closes the cell, so quotedLength is only set at a real close.
- An empty quoted cell ("") gives "".
- A quoted cell holding only spaces keeps them.
- A quoted cell with line breaks keeps its trailing spaces.

The last cell of a file with no final newline goes through EndCell too. The Record indexer comment says "trimmed cell text", which will no longer be true. The class summary needs a sentence on the new spacing rule.

Tests should pin down these cases:
- Spaces outside quotes are dropped, e.g. `  " a "  ,x` gives " a " and "x".
- Unquoted cells are still trimmed.
- "" inside quotes still gives a single quote.
- A quoted last cell at end of text keeps its spaces.